Toggling the dash components off and on misbehaves. In DashBetweenPointsV3, re-enabling leaves two proximity checks running at once. Its trip counter also stops counting legs once the target moves mid-leg. In DashBetweenPointsV4, disabling during the pause at the target does not reliably hold it there. Disable and re-enable should give one clean restart and correct counts.

In DashBetweenPointsV3, OnEnable starts CheckProximity but keeps no handle to it, and OnDisable only stops searchCoroutine. Each disable/enable cycle therefore probably stacks another proximity loop and fires onReachTarget extra times. The tween's OnComplete counts a trip only when nextPoint equals the current pointA or pointB. If the target moves while a leg runs, those points shift and the finished leg goes uncounted. I'll hold the proximity coroutine in a field and stop it in OnDisable. I'll also compare the arrived position with the leg's own nextPoint instead of the live points. I prefer that to snapshotting A and B at leg start, because it ties the count to where the tween actually ended.

DashBetweenPointsV4 has a similar gap. The pause coroutines started from OnComplete are not stored, so OnDisable cannot stop them explicitly. I'll store them and stop them, and OnEnable restarts from point A. The tests should re-enable both components and check two things: reached rises by exactly one proximity hit per check, and counted increments when the target moves during the leg to -5. For V4, disabling mid-pause should hold position at zero, and the reach count should stay exact after re-enabling.